The hidden "cmd" prompt stores the value it is about to show for editing in a variable called `autoupdate`. The name has nothing to do with what the variable holds, so it misleads anyone reading or changing this debug path. The variable should be named for what it actually contains.

The debug handler asks for a command name. For "emulatebeaconlist" it takes EmulateBeaconList. For "version" it builds the version string with the web API version. Otherwise it reads the value from Properties with TryGetValue. That value then becomes the initial text of a second DisplayPromptAsync so it can be edited. The local that carries it is called `autoupdate`, which suggests some auto-update setting rather than "whatever the current value of the chosen key is". I will rename it to `currentvalue` everywhere it appears in this block, including the interpolated initial text. Behaviour stays identical.

This is part of a wider tidy-up of misleading local names. The PIN loop's `x` and the `needauth` flag, which is true when the header is already present, get the same treatment. No test is needed beyond confirming that it still builds and that the prompt still pre-fills with the existing value, or with empty text when the key is missing.